Postgres syntax highlighting should be optional. When the query editor component cannot be loaded, the Postgres code still fails with an unhandled exception. The existing catch is meant to swallow any failure while registering the highlighter. This case must be swallowed too, so Postgres keeps working without highlighting.

Right now the enclosing method opens the embedded resource "SQLPro.PostgresCore.Assets.AvalonEditPostgres.xshd" inside a try block. It throws InvalidOperationException if the stream is null, and otherwise passes the loaded XDocument to QueryTextEditor.RegisterHighlighter together with IntellisenseData. The empty catch handles a missing resource or bad XML. It does not handle a missing or broken editor assembly. The reference to QueryTextEditor sits in the same method body as the try, so the runtime has to resolve that type when it compiles the method, before the try is entered. The resulting load exception is raised in the caller, outside our handler.

The fix is to move the whole stream-and-register body into its own private static method and call that from inside the try. The type is then resolved only when the new method is compiled, which happens during the call, inside the try, so the existing catch applies. Reordering code within the same method would not help, because compilation still happens before the try. I will add a comment explaining why the method is split out, so nobody folds it back in. A test should run with the editor assembly unavailable and confirm that no exception escapes. It should also confirm that the normal path still registers the "Postgres" highlighter.